After an answer in the melody scene, the camera is supposed to travel on to the next star, but if the answer comes soon after the previous move, the camera can stall partway and never reach the next node. Answers should always carry the camera through, however quickly they follow.

stopMovement in MelodyManager waits 2.0 seconds, sets cameraMovEnabled to false, then shows indications for 1.5 seconds. Nothing stops several copies from running at once. The callers still need a look, but they probably start it repeatedly, perhaps every frame or on every arrival. If so, copies started around the earlier move are still counting down when the next answer re-enables movement. One of them then clears cameraMovEnabled mid-flight, and the indications keep being switched on again.

I'll add a private movementStopping flag. While one stop is pending, a new call exits at once. The flag is cleared as soon as cameraMovEnabled is set false, so the next move can schedule its own stop. RythmManager has the same coroutine and needs the same guard. One test clicks LupusStar00, waits 1.1 seconds, answers with PianoTile1, and checks that WishCamera ends at lupusNodes[1]. In the Draco test, Indications should be hidden after 3.8 seconds.